The meeting API endpoints (chat history, chat user avatars, the upload quota check) do not have fixed, explicit URLs, and chat history is defined in more than one part of MeetingController. Clients need stable routes: chat history under api/Meeting/GetChatHistory with both query parameters optional, avatars under api/Meeting/GetUserAvatar/{userId}, and the quota check as a GET on api/Meeting/Files/CanPostFile/{fileSize}.

MeetingController is split across several partial files, and this part relies on convention routing. GetChatHistory takes startMessageId, length and cancel with no defaults, GetChatUserAvatar has no route of its own, and Quota is an HttpPost whose URL comes from the action name. Another partial also defines GetChatHistory, already with a route and optional parameters. I want one copy, so I keep it in this file and remove the other. This copy gets the route api/Meeting/GetChatHistory and defaults of null, null and default(CancellationToken), so a call without query parameters still binds. The class-level [MeetingTokenFilter] goes from this partial, as it does from another one. I still need to confirm that token checking still covers these actions through another path, because I don't want to drop authentication. I also trim the usings that are no longer needed.

Quota becomes a GET with fileSize in the path. That matches what it does: it checks a value and does not create anything. The limit that fileSize is an int stays, as the doc comment notes, so sizes above Int32.MaxValue cannot be checked here. Tests should show that each URL resolves to the right action with the right verb, that chat history works with no query string, and that a request without a valid meeting token is still rejected.